Several UI tests check their results by reading the test server's in-memory records, such as its image list, and some force error paths by tampering with server state, such as clearing a user's sessions. The tests should instead check what the backend actually leaves behind: an uploaded reward image should exist as a file in the backend's pictures folder. Scenarios that can only be staged by editing server internals should no longer be tests, so the suite depends only on observable behaviour.

Today the reward-creation test passes only if `Servidor.Imagenes` holds an entry whose `Fichero` matches the tail of `r.Imagen` after "/pics/". That is a bookkeeping list inside the test server, not proof that the upload landed anywhere. The second test, `SinImagenNoSeOfreceConfirmarYUnErrorDelServidorSeMuestra`, first checks that `_confirmar` stays disabled without a photo and enabled once one is picked. It then takes `Servidor.Sync`, clears the user's `Sesiones`, presses Confirm, and expects an `errorGenerico` dialog with a title starting "ERROR SESI" and no reward stored. Both rely on server internals, which is probably why the same pattern is going away in the tests for agendas, calendars, the task history and the user list.

For the reward test I add an explicit check that `r.Imagen` contains "/pics/". I add that a file exists in `Server.Backend.PicsFolder` under the name after the last '/' of `r.Imagen`, the same check the pictogram test in the agenda tests uses. This pins down that the image really reaches the pictures folder, not just a registry entry. The name is taken from after the last slash, so a URL with a query string or trailing slash would break it. The upload URLs seem plain, so that is fine.

For the second test I drop the session-clearing part instead of finding another way to fake an expired session. What remains tests only the Confirm button state, so I rename it `SinImagenNoSeOfreceConfirmar`. `NuevaCuenta()` is still needed to log in, but its email return value is no longer used. The lost server-error coverage would need some other source if it is still wanted.